The placeholder text boxes switch between italic and regular fonts whenever they gain or lose focus. Each switch creates a new Font but never releases the one it replaces, so GDI handles pile up over a long session. Focus toggling should stop leaking font handles.

Today the focus-in handler checks whether textBox.Text equals controlLabel. If it does, it clears the text and assigns a new regular Font built from the current FontFamily and Size. The focus-out path restores the label and assigns a new italic Font the same way. Both assignments drop the previous Font object without disposing it, so its native handle waits for finalization. Every focus change through these boxes drops another undisposed Font, so the handles build up. The simplest fix is to hold the current Font in a local, assign the new one, then dispose the old one. The order matters: the new font is still built from textBox.Font's family and size, so the old font has to stay alive until that assignment is done.

One alternative is to cache a single regular and a single italic Font and reuse them. That is tidier, but it means deciding who owns and disposes the shared fonts. Per-box fonts may also differ in family or size, so I'll leave caching aside. There is one risk. If a box starts out with a Font it inherits or shares, such as the parent's font or a SystemFonts instance, the first switch would dispose an object that others still use. That still needs a look. A test should toggle focus many times and confirm the box still renders in the right style and the handle count stays flat.